With more than one locomotive in a train, the squad's dynamic brake efficiency comes out too high. Each later loco adds again the brake force of the locos before it. Each locomotive should add only its own dynamic brake, so two identical locos give exactly twice the single-loco value.

In the TrainSquad loop over locomotives, maxLocosServiceBrakeForce is summed and then maxDynamicBrakeEfficiency adds 0.3 times that running total divided by maxSpeed. The first loco contributes the right amount. The second contributes its own force plus the first's, and each later loco brings in all the earlier ones again. The fix is to use the current loco's so.BrakeForce in that term instead of the running total. I could compute the total once after the loop from the final service brake sum, which gives the same result. Per-loco accumulation matches how power and tractive effort are summed right beside it, so I keep it that way. The comment about a zero maxSpeed producing infinity or NaN still holds, and I'm not changing that behaviour here.

The existing test covers only one loco, where the bug doesn't show. I'll extend it. I add a second refueled PlayerDieselLoco of the same model to the profile, respawn the train, and assert that maxDynamicBrakeEfficiency is twice the single value of 1.296 for the DU1800.